When menu items are copied from the system ("nebe") session into a target build (Sestaveni), a newly created copy keeps no record of the system item it came from. Later synchronisations cannot match copies back to their source. The build-matching query should also be more robust.

The synchronisation takes the root Menu from SupervisorKlasikCore.SystemovaSession, loads the target menus for the first Sestaveni, and for each source item finds or creates an "obraz". When none exists, it just constructs new Menu(s). Nothing ties that new object to the source Oid. So the next run has no reliable key for it and may duplicate or orphan copies. I'll set obraz.OidVNebi = vzor.Oid on creation. I only do it when SupervisorKlasikCore.JeSessionNebe(vzor.Session) holds, so a source outside the system session doesn't get a meaningless Oid recorded. Existing copies are left untouched. Whether they should be backfilled, and whether the matching code actually uses OidVNebi, still needs a look.

The query filter also changes: instead of x.Sestaveni.Oid == sestaveni1.Oid, it compares the reference directly. That probably translates more cleanly in the LINQ provider. sestaveni1 can still be null here, since it comes from FirstOrDefault. A test should check that a fresh copy carries its source Oid, and that a non-system source leaves OidVNebi unset.